The serial-port open check compares the handle against a bare 0xFFFFFFFF literal to spot a failed CreateFile. That magic number hides its meaning. The check should test against the project's named invalid-handle value, so failed opens are still recognised and the code reads clearly.

Right now, after CreateFile, ComDevice is stored as a uint. The failure test is ComDevice == 0 or ComDevice == 0xFFFFFFFF. It works, but the literal only makes sense through the comment explaining that INVALID_HANDLE_VALUE reads as 0xFFFFFFFF when held as uint. The project has an INVALID_HANDLE_VALUE in Units.AlroTec, and related code is swapping literals for names in the same way (PI, the earth radius). I want to compare against that name instead. That constant is probably a signed int, -1. So I cast ComDevice to int for the comparison rather than casting the constant to uint, and I should confirm its type and value. The zero check stays as it is, and so does the fallback that resets ComDevice to 0 and closes Owner. The comment gets shortened to drop the uint detail.

Edge cases: under the cast, 0xFFFFFFFF must still come out as -1, which it does without a checked context. A handle of 0 must still be rejected. A test should show that both 0 and the invalid handle leave ComDevice at 0 and close Owner, while any other value keeps the port open.